The roof-spawning code has misspelled identifiers. The counter in PlayController that tracks how many roofs have been added during a bonus stage is named "Rood" instead of "Roof". The first-call parameter of Generator's RoofGenerate is spelled "Fist". These typos make the bonus roof logic harder to read and search for. The names should be spelled correctly, with no change in behaviour.

In PlayController, the private field addRoodCnt counts the roofs spawned during a bonus stage. While the game is playing and the count is below LimitAddRoofNum, it sends "RoofGenerate" with false to the Generator and increments the count. When the count reaches the limit, it sets ArrowFlag. BonusStandby resets the count to zero. In Generator, the RoofGenerate parameter isFist picks the opening-pair path. Both names are typos for "Roof" and "First". I want them fixed so that anyone searching for roof logic finds every piece of it.

This is a pure rename. The field becomes addRoofCnt at its declaration, at the three uses in the bonus spawn branch, and at the reset in BonusStandby. The parameter becomes isFirst in both its signature and its check. The field is private, so nothing outside PlayController can refer to it. RoofGenerate is reached through SendMessage by method name, so renaming its parameter leaves every caller working as before. There is no logic to test beyond confirming that the project compiles and that a bonus stage still spawns LimitAddRoofNum roofs.